When the pattern is laid out again and some words from the previous layout are kept, those kept words end up pointing at the wrong grid and the wrong tile row. Their grid and tile-row index get assigned to whichever word was appended last, not to the word being drawn. The kept words then resolve to another word's tiles. Separately, when a word crosses two other words on tiles with different letters, only the last crossing shows the shared placeholder letter in its label. Each word should keep its own grid and tile index across layouts, and should show every crossing in its label.

While building rows, the drawer creates a grid when none exists and assigns it with ActiveWords[ActiveWords.Count - 1].Grid. After adding the row's tiles to LevelMg.Tiles, it sets ActiveWords[ActiveWords.Count - 1].TilesId in the same way. The existing comments already admit that this is right only when the word was just appended. On a second CreatePattern call, a word already in ActiveWords is not appended, so the last entry belongs to some other word. The kept word keeps stale values, and the other word is overwritten. The multi-column branch has the same TilesId write.

The fix is to write to the entry that matches the word being drawn. Where an existing entry was matched for this word (solvedWord), I use it. Otherwise I fall back to the last entry, which is correct in the freshly-appended case. I considered searching ActiveWords by word text at each write site instead. Reusing the entry that is already in hand is cheaper, and it keeps all three write sites consistent. I still need to check that solvedWord is set, or reset to null, on every iteration of both the single-column and the multi-column paths. A stale value from an earlier word would bring back the same bug in a new form.

The label bug is in the crossing pass. When two words share a tile whose letters differ, both labels get an 'ا' at the crossing index. But each replacement starts from DesignModel.Words[i].word, not from the current LabelAnswerWords[i]. A word with two such crossings therefore loses the first substitution. Building on the current label makes the substitutions add up. This assumes LabelAnswerWords is seeded from the design words before this pass runs, which I should confirm.

A test should start the game and draw a single-column layout. It should then redraw with two columns and a different word set, and then redraw the first single-column layout again. After each draw, every word's TilesId should equal its position in the input list. In single-column layouts, the word's Grid should also be the parent of its first tile. A test of a word with two differing crossings would also pin the label fix.